On Mono, choosing a new value from a combo box in the data grid view does nothing. The choice never reaches the device or node it belongs to. Combo box edits should be handled under Mono the same way they are on .NET, so settings can be changed from the grid.

The handler runs when a grid cell value changes. It acts on a combo box cell only when the row is at or above 0, the column is above 0, and dgv.IsCurrentCellDirty is true. Mono's combo editing control never sets the dirty flag, so this condition is always false and the node write is skipped. The obvious fix would be to rely on CurrentCellDirtyStateChanged to commit the edit. Under Mono that event does not fire for combos either. So the grid form now commits on the editing control's SelectionChangeCommitted instead, and this check also accepts the case where the grid is in edit mode on this same cell.

Requiring dgv.CurrentCell == cell keeps combo cells that are not being edited from firing, for example during a programmatic refresh. The dirty-flag path stays as it is on .NET.

A test should check that picking a combo value under Mono computes the node through GetComNoFromDatagridviewcell and sends it once. It should also check that loading the grid sends nothing. Whether the handler can fire twice on .NET, once from the dirty flag and once from edit mode, still needs a look.